The settings data-access methods for adding, viewing and deleting settings, plus the similar method after SettingsAdd, silently discard database errors. A failed insert or delete looks like success, and a failed read returns a default-filled object that cannot be told apart from real data. Callers need these failures reported to them so they can show or handle the error.

Right now each of these methods wraps its database work in a try with an empty catch (Exception exp) and a finally. Every exception is caught and dropped. SettingsAdd and SettingsDelete return normally after a failure, and so does the method that follows SettingsAdd, probably an update. SettingsView is worse, because it builds a new SettingsInfo before the try and hands it back even when the read blew up. The comments on these methods describe that swallowing outright. The empty catch is the whole cause.

I'll put a bare throw; in each catch instead of throw exp, so the original stack trace survives. The finally blocks still run, so whatever cleanup they do, probably closing the connection, keeps working. I could remove the try/catch entirely, but keeping the catch disturbs the structure least and leaves a place for later logging. Returning a success flag would change every signature and its callers. I'll update the comments to match. SettingsView still returns a default-valued object for an unknown id and only throws on a real failure. SettingsDelete still can't report whether a row existed.

Callers of these methods need a look, because they may now get exceptions they never handled. The unused exp variable probably still raises a warning. Tests should force a database failure in each method and assert that the exception reaches the caller. They should also check that an unknown id in SettingsView still returns a non-null default object.